Several scripts in the game store a random integer in a temporary local and use it only to pick a switch case. Examples are the meteor reset in Volver, the Robot meteor sound and the meteoritoPlus crash sprite. Such a one-use variable, sometimes with a misleading name like fRand, adds noise. The switch should take the random value directly, and behaviour should stay exactly the same.

In Meteorito.Volver I draw IRef from Random.Range(0, 4) at the top, before the camera check, and the switch is the only place it is read. Because the int overload excludes the upper bound, IRef is 0 to 3, one value for each spawn side. The same pattern shows up in Robot with rr and in meteoritoPlus with fRand, and fRand has a float-style prefix on an int. The fix is to pass the Random.Range call straight into the switch. There is no need to rename or reuse the variable.

Moving the call below the v3Pantalla update changes only when the draw happens. As far as these lines show, nothing between the old and new spot consumes a random number, so the distribution and the set of cases should stay the same. The bounds have to stay exactly (0, 4), (0, 2) and (0, 3). If anything, a test should check that every case can still be reached and that no default path appears.